Tests that need a floor button wired to power sources build it by hand each time. WorldTests keeps a private helper for this, and DoorTests repeats the same setup inline without sprites. Every test class deriving from Play should be able to create a fully configured button the same way, so the copies stop drifting apart.

Right now WorldTests has a private static Button(x, sources) that makes a trigger Box named "Button" at height 0.75 with size 1 by 0.5 and tag "Untagged". It adds a SpriteRenderer, then a Button with off and on sprites, then a SendPower whose sources are set. DoorTests builds nearly the same object inline but skips the sprites. Play already provides the shared Box helper, so I am moving Button up into Play as protected static. Every derived test class can then call it. I am not putting it in a separate utility class, because it depends on Box, which already lives in Play.

The body stays identical to the WorldTests version. The helper returns the GameObject so callers can keep a reference. I am deleting the private copy in WorldTests so it does not hide the base method. DoorTests' StartWith callback becomes a one-line call to Button(10, ...) with the door's GetPower. That means the door's button now also gets sprites, and those should not change its behaviour. The existing door and world tests should still pass unchanged. AButtonDoorIsOpenWhileItsButtonIsPressed, which expects the door to open when the player stops at x 9, pins this down. Other test classes that build buttons by hand probably also need a look.